The fault viewer shows placeholders where it should show names. Every J1939 and J1708 fault reads "Unknown parameter - Unknown failure mode", device 128 is called "Unknown device (128)" in the reset-refused message, and the saved report has no device name line. The grids' Text column, the messages and the saved report should all show the real parameter/SID name, the failure-mode wording and the device name, such as "Engine #1". J1708 SIDs should resolve against the device's MID, and each network should use its own failure-mode range. Technicians need these descriptions to act on faults.

Right now the simulated session reads faults correctly. The J1939 and J1708 grids hold the expected source:parameter:state rows, but every description falls back to the unknown text. The saved report prints "110 16 3 Unknown parameter - Unknown failure mode", and the J1708 line reads the same for SID 21. The reset-refused message names device 128 as "Unknown device (128)". So the rows are fine and only the text lookups fail. The device name, parameter name and failure-mode text all miss, which points at how the viewer resolves locale descriptions, probably in LocaleManager. The exact cause still needs a look in that code.

Two lookup rules need to hold. J1708 SIDs are not global, because their meaning depends on the MID. SID 21 under MID 128 is "Engine Position Sensor", and the same SID under MID 130 should give an empty string rather than borrowing the engine's table. Failure-mode ranges also differ per network. J1708 FMI 15 is "Reserved for future assignment by SAE", and 16 falls outside its range and gives "Unknown failure mode". J1939 FMI 16 is valid, "Data valid but above normal operating range - moderately severe level". A single shared FMI table or bound would get one network wrong, so I keep separate J1708 and J1939 FMI lookups. I pin these cases in a small LocaleManager test after calling LocaleManager.GetInstance("en-US"), so the lookups are checked apart from the UI.

In the viewer test I check the grids' Text cell directly. The device row for J1939 address 0 should start with "0: Engine #1, TORLA, ENGINE, E1234" and a newline. The row for J1708 MID 128 should start the same way with 128. The fault rows should read "110:Engine Coolant Temperature" and "21:Engine Position Sensor", each followed by a newline and the FMI number and text. The reset-refused message should name "Engine #1 (128)".

The saved report gets longer descriptions, so I expect them to wrap. The J1939 line breaks after "Data valid but above", and the rest continues on an indented line. The J1708 line also breaks after "Voltage above". Wrapping may leave trailing spaces, so the test trims line ends before matching, and the expected lines carry no trailing spaces. The report should also gain a "Device Name Engine #1" line under the J1939 address block.

The "Application Version" line and the adapter and reading-time status labels should stay as they are. I keep their assertions unchanged, so the fix changes descriptions and nothing else.